The counter wrapper in WRAP_MAI_Plugin no longer builds. `CounterMode` is now ambiguous because the transport classes also define a counter mode enum with different member names. Reading a counter channel's mode by index also fails. The plugin must compile again and keep behaving the same for its callers.

Two spots break. `CreateMaesurementChannel` casts the caller's `CounterModeValue` to an unqualified `CounterMode` before passing it to `ctchannel.CreateMeasurementChannel`. With `Calnoren.MAITransportClasses` also defining a `CounterMode`, the name no longer resolves to one type. The controls project handles this with a using alias to the transport enum. Here I want the enum that `CreateMeasurementChannel` accepts, so I write `Calnoren.CounterMode` out in full. The cast stays numeric, so callers' values map as before. I should still check that `Calnoren.CounterMode` has the values callers expect.

In `GetMeasurementChannelInfos`, `device.CTChannels[HardwareChannelNumber]` does not compile. The collection probably exposes its item accessor only as `get_Item`, for reasons that are unclear, so I call that directly. A test should pin down two things: `CreateMaesurementChannel` yields a channel in the requested mode, and `GetMeasurementChannelInfos` reports the hardware channel's `Mode` as `CounterType`.